Writes to the device over Modbus report success even when the device never answers. A single register write ignores a missing, short or bad-CRC reply, and a failed file-record write in the firmware/file upload loop is skipped, so the loop moves on and later sets register 0x132 to 1 as if everything worked. Register writes also go to the packer's default slave rather than slave 1, which file-record writes use. Failures should surface as "Modbus error", stop the operation, and not leave the serial port open.

Today WriteRTDBParameter packs a 0x10 request with a ModbusFunctionPMR0x10 left at its default slave address, sends it, then checks the reply's CRC inside a try whose catch is empty. An empty or short reply makes the length negative or the conversion throw, and the catch discards that. A CRC mismatch probably throws inside the same try, so it is lost as well. WriteFileRecord already addresses slave 1 and throws "Modbus error" on any bad reply. But WriteFile calls it inside a try with an empty catch, so that exception never stops the loop. The port is then closed and register 0x132 is set to 1 regardless. The comment on WriteFileRecord says its exception stops WriteFile, and that is not true at the moment.

My plan is to let failures propagate rather than add a boolean result. WriteFileRecord already uses the exception convention, so I follow it. The register write's catch throws "Modbus error", and WriteFile's catch rethrows with a bare throw, which keeps the original exception. I set SlaveAddress = 1 on the 0x10 packer so both request types target the same device, and I update the doc comments to match.

Propagating errors creates a port-lifetime problem. When WriteFileRecord throws, WriteFile's own _serialPort.Close() after the loop never runs. So I close the port in WriteFileRecord's catch before throwing. The earlier file-driven loop that sleeps 40 ms between writes also never closes the port when it finishes, so I add a Close after that loop. Whatever the finally in WriteRTDBParameter does still needs a look. If the register path can now throw while the port is open, a caller may need to close it. I won't assume that is already handled.

A test with a fake or loopback port should check four things. First, the request frame's first byte is 1 for both the register write and the file-record write. Second, an empty reply, a reply shorter than two bytes, and a reply with a wrong CRC each make the register write throw with the message "Modbus error". Third, a failing record aborts WriteFile before register 0x132 is written, and the port ends up closed. Fourth, a fully successful upload still ends with the port closed and 0x132 set to 1.